Restoring the user's proxy settings should do nothing harmless whenever no backup exists, however the restore is reached. Today only the startup path that restores a previous session's pending backup guards against a missing backup. The other restore calls need the same protection, without a duplicated check.

Right now RestorePendingOriginalProxySettingsFromPreviousSession opens BackupKey under Registry.CurrentUser and returns early if it is null. It then disposes the key and calls RestoreOriginalProxySettings, which probably opens the same key again. So the "is there anything to restore?" guard lives only in this startup wrapper. Any other caller of RestoreOriginalProxySettings, probably the exit path tied to __restoreOnExit, relies on the backup being there. There is also a small window between the check and the second open where the key could vanish.

I want the missing-backup check inside RestoreOriginalProxySettings itself, on the key it actually reads, so every path treats "no backup" as a quiet no-op. Once that is in place, the wrapper has nothing left to do and becomes a plain forward. Keeping the guard in both places would only duplicate the registry access. I still need to look at RestoreOriginalProxySettings to confirm it returns early when the key is null before it touches any proxy values. I also want to know whether it deletes the backup key after a successful restore, so a second call does nothing. A test should check three things: with no backup key, both methods return without throwing and leave the proxy settings unchanged. With a backup present, the saved values come back. Calling restore twice is harmless.